Filling a gap by copying readings from another date breaks when the copied span runs past the end of the recorded flow. Instead, the fill should copy whatever source readings exist and leave the remaining gap slots empty, rather than failing.

The copy-from-date fill loops over the gap, copying values from copyFromIndex + i into fromIndex + i, and only overwrites slots that still lack a value. The loop bound is i < nCount && i < values.Length, which limits the offset i but not the actual indices. When the source window sits near the end of the data, copyFromIndex + i walks past the array, and the fill probably fails with an out-of-range error. The same can happen on the destination side with fromIndex + i. I will bound both real indices against values.Length. That way the copy stops cleanly where either the source or the destination runs out. I prefer this to clamping nCount up front because the check stays in the one loop that does the indexing.

For the test, I set the source 11 hours (44 samples) after the gap at samples 144 to 148. The test should pin down that the first four slots receive the expected values for samples 188 to 191. It should also check that the last slot, whose source would lie past the end of the flow, stays NO_VALUE.